String searching with a string argument (indexOf and its sibling search method) gives wrong results when the argument string is a view into a larger char array, such as a substring. The search should use only that string's own characters.

Right now, in both string-search paths, the needle is taken straight from str.fields[0].GetCharArray(). That returns the whole backing array and ignores the string's offset (fields[1]) and count (fields[2]). The haystack side already reads its offset and count from source.fields[1] and [2]. When the needle comes from substring or any other shared-buffer string, the search looks for the wrong characters. max = o + (c - target.Length) is also wrong, because target.Length is the buffer length rather than the string length. The fix is to build target from exactly count characters starting at offset, using new string(array, offset, count).ToCharArray().

That allocates a copy, but the rest of each method keeps indexing target from 0 and using target.Length, so neither loop needs to change. Threading an extra offset through both loops would be more invasive. The same fix is needed in both places. A test should call indexOf with a substring needle whose offset is nonzero and check the expected index. A new indexOfString result expecting 6000 is meant to cover this.